Several menu windows (exit, gift, unlock-level, reward, achievements, settings, timers, messages) each repeat the same CanvasGroup show/hide code and the same start-hidden setup. Keeping these copies identical is error-prone. Each window should keep behaving the same way, with the shared show/hide behaviour defined once.

Menu_UI_Window_Exit caches its CanvasGroup in a private Awake, hides itself at once, and has a private SetVisible that sets alpha, interactable and blocksRaycasts together. The same field, Awake and SetVisible are copied into the gift, unlock-level, reward, achievement, settings, timers and message windows. I want one MonoBehaviour base class that owns the CanvasGroup. Its Awake should be protected virtual and start the window hidden, and its SetVisible should be protected. Each window then derives from it and keeps only its own logic. For the exit window, ShowWindow, HideWindow and Quit stay as they are, and the Menu_LvlSelection flag still follows visibility.

The Awake needs care. Windows that also set a singleton instance (achievements, settings, timers, messages) have to override it, set instance, and call base.Awake. If a subclass declared its own private Awake instead, it would hide the base one, and the CanvasGroup would stay null. A test should check that each window starts hidden and non-interactive, and that showing then hiding it flips all three CanvasGroup properties together.